The agent's visitor list form no longer builds: the shared dialog-status and language enumerations now use different member names, and the form still refers to the old ones. There is also an ambiguity around the dialog-invite type the form uses, which now exists in more than one imported namespace. The form should compile against the current shared definitions. Every visitor status should keep its present row colour, state icon, menu and toolbar behaviour, and each language code should show the same label as before. Agents should see no difference in how visitors are listed or handled.

This form reads a numeric status from each visitor row, casts it to DialogStatus and switches on it. The switch picks the row's back colour and state icon and adds a message buffer for visitors already talking with this agent. It also decides which context-menu entries and parent toolbar buttons are enabled. The same cast appears in DataBind, in the refresh that only swaps icons and keeps Red or Blue highlights, in the selection and double-click handlers, and in the menu and BarEnable logic. Language codes are cast to Language and turned into Chinese labels, and an unknown code falls back to Simplified Chinese. Every one of these switches still names Browsing, Wait, OtherDialog, CurrentDialog and Offline, and SimpleChinese, BlackChinese and English. The shared enumerations now call these Looking, Waiting, TalkingWithOther, TalkingWithMe and WaitingForOther, and CHS, CHC and EN, so none of the old names resolve.

I will rename the members in place. I will not cast raw integers, and I will not add a local copy of the old enums. The shared type is what the data layer produces, so a second definition would sooner or later drift from it. Integer literals would also lose the readability the switches have now. The mapping is one-to-one: Browsing becomes Looking, Wait becomes Waiting, OtherDialog becomes TalkingWithOther, CurrentDialog becomes TalkingWithMe and Offline becomes WaitingForOther. The new name for the last one means something different, but I keep the behaviour exactly as it is: transparent background, icon 4, and every menu item and bar disabled.

Several handlers compute the status as StateImageIndex + 1. DataBind gives Looking icon 0, Waiting 1, TalkingWithOther 2, TalkingWithMe 3 and WaitingForOther 4. So the member values are probably one higher than those indexes, and the renamed members still need a check that they keep those numbers. If they do not, the selection colours break without any error, and so does the double-click check. That check compares the index plus one with (int)DialogStatus.Waiting before it calls AttachcDialog. In the highlight handlers WaitingForOther has no case and falls through to the default branch, and I leave that as it is.

The DialogInvite reference is now ambiguous, probably because the Ellanor.Live namespaces and SOLTAVEL.dataprocess both declare a type with that name. A using alias that points DialogInvite at SOLTAVEL.dataprocess fixes this at the top of the file. I do not have to fully qualify each use, and I do not have to drop an import the form still needs for other types. I still need to confirm that the dataprocess type is the one the form actually meant.

The same renames probably affect the other forms and helpers that switch on these enums, such as Mainfrm and the notification code. I will search the whole solution for the old member names and not rely only on what the compiler reports in this file. Code that casts through int already, or that compares against stored numbers, will compile without complaint even if something is wrong, so those places need a look too. The Chinese label strings stay exactly as they are.

A test should go through every status value and check the back colour, the state icon index and the enabled state of the menu items and toolbar bars against today's behaviour. It should also check that (int)DialogStatus.Waiting equals icon index 1 plus 1, so that double-click accept keeps working. For languages it should check that each code gives the same label, and that an unrecognised code still falls back to Simplified Chinese.